In the player death handling of PlayerStatus, the block that moves the explosion onto the "UI Indicator" layer goes through an extra local transform variable. It reaches the object through its transform and back again, which makes the code harder to read. I'd like it tidied so the null check and layer assignment work on the instantiated explosion object directly. Behaviour must not change.

Right now the code instantiates the explosion prefab 5 units below the object and casts it to GameObject. It then stores expObject.transform in a separate expTransform, or null if the cast failed. The Player branch checks that transform for null, sets the layer through expTransform.gameObject.layer, and passes the transform to changeChildrenLayer. The detour gains nothing: expTransform is null exactly when expObject is null, and expTransform.gameObject is expObject itself.

I'll drop the local, test expObject != null in the condition, set expObject.layer directly, and call changeChildrenLayer with expObject.transform. That method still takes a Transform, so there is nothing else to update. The null guard stays, because the "as GameObject" cast can still yield null. A test should check that when the player dies, the explosion and all its children end up on the "UI Indicator" layer, and that a non-player's explosion keeps its original layer.